The message-handling switch in this presenter dispatches on bare numbers (201, 206, 215, 217), so a reader cannot tell which test command each case handles without the comments. The cases should be written in terms of named test commands so the protocol is readable and maintainable.

Right now the switch on `command` compares against raw literals: 201 goes to HandleStartSpecialTestMessage, 206 to HandleUpdateSuccess, 215 to HandleStopTest, and 217 queues a UI action that reads three fields. Only the comments explain what each number means, and those comments can drift. I want each case to name its command through the test command enumeration instead. Because `command` is probably a short, each enum member needs an explicit cast to short in the case label. The cast compiles as a constant expression, so it is valid in a case label and adds no runtime cost.

This only works if the enum's underlying values are exactly 201, 206, 215 and 217. I still need to check that. If any value differs, messages would quietly go to the wrong handler or fall through. The 217 case is one to watch: its comment says it displays results, but the member I am mapping it to is named UpdateFailure. I need to confirm that the name really matches what the code does. Nothing inside the handlers changes. A test should send each of the four command codes and check that the same handler runs as before.